The main form code in FTRestore has a few awkward spots that make it harder to read and maintain than it needs to be. The personal-folder path is built in a roundabout way. The save-on-close loop looks up a key it already holds. A newly created worksheet tab is held in a variable named `time`. The wanted outcome is the same behaviour with clearer, simpler code.

Right now `_personalPath` wraps a single `Path.Combine` result in an array and passes that array to a second `Path.Combine`. With one element that just returns the inner result, so calling `Path.Combine` once with the Personal folder and `productName` gives the same path. In the loop over `_openedWorksheets`, each pair already carries its worksheet as `Key` and its tab page as `Value`. Even so, the code copies the page into `currentPage` and then runs `First` over the whole dictionary to find the key whose value is that page. That is an extra linear scan per entry. It also quietly depends on each page mapping to only one worksheet. Taking `pair.Key` directly gives the same worksheet and removes both the scan and that dependency. I still select `pair.Value` as the tab first, so the user sees which worksheet is being prompted about when it is dirty.

In the method that adds a worksheet, the `TabPageAdv` is called `time`, which is unclear for a tab page. I rename it to `page` at every use: adding the control, adding the page to `tabControlMain`, registering it in `_openedWorksheets`, and the `IndexOf` call when `selectIt` is set. This is a local rename, so nothing outside the method is affected. None of these edits should change behaviour. A check would confirm that the personal folder is still created at the same location, and that closing with dirty worksheets still selects each tab in turn.